The color properties on this settings object (tree view fore and back, list view back plus its normal, compressed and encrypted fore colors, and the hole fore and back colors) are stored as color names and turned into colors when read. If a stored name is null, for example because a setting was never saved, reading the property can fail instead of giving an empty color. Reading any of these properties should never throw on a missing name. It should return the same "unknown" color (not a known color, zero ARGB) that an unrecognized name already gives, so callers can rely on it.

Each of these getters hands its string backing field, such as `_treeViewForeColor` or `_holeBackColor`, straight to `System.Drawing.Color.FromName`. The comment above the first getter says FromName does not throw on an unknown or null name. The unknown-name part holds: FromName returns a color that is not a known color and has zero ARGB. The null part is doubtful. The name lookup inside FromName probably cannot take a null key, so a null backing field likely ends in an exception. That exception would surface when the UI reads the property, far from where the missing value came from.

The smallest fix that keeps the documented result is to coalesce the field to `string.Empty` at each call site. An empty name is just another unknown name, so callers get the same zero-ARGB, not-known color that the comment already promises. I could instead make the setters refuse null, or give the fields a non-null default. That would not cover a null arriving through whatever loads these fields, and it would change stored values. I'd rather leave the setters and stored state alone. A shared helper is an option too, but one `?? string.Empty` per getter is clear enough across eight properties. I also need to correct the comment so it states that null is passed on as empty rather than claiming FromName accepts null.

The setters stay as they are. Any other place in the project that calls FromName on these fields still needs a look for the same problem. A test should set each backing field to null and read its property. The read must not throw, and the result should have IsKnownColor false and ToArgb zero, the same as for a made-up name. A valid name such as a known color should still come back unchanged.